The modeling code uses cryptic or misleading local and parameter names. A type lookup stores its result in `rt`, and the accessor helpers that work out access and inheritance modifiers take a `MethodInfo` called `metd`. Elsewhere, flags called `warnings` and `hasErrors` mean roughly the opposite of what their names say. Readers have to decode these names or lean on comments to follow the logic. The names should say what the values are, with no change in behaviour.

In this file, the method that looks up a reflected type by `fullName` calls `reflectedTypes.TryGetValue` into a local named `rt` and returns it. `GetAccessModifier` and `GetInheritanceModifier` each take a `MethodInfo metd`. They test `IsFamily`, `IsFamilyOrAssembly`, `IsPrivate` and `IsAssembly`, or `IsStatic`, `IsFinal` and `IsAbstract` in that order. Neither abbreviation tells the reader anything, so I'm renaming them to `reflectedType` and `method`. Both are locals or parameters, so no caller or signature seen from outside changes. The order of the checks stays exactly as it is, because that order decides the result, for example Static winning over Sealed. I'm renaming the same way in the related files, since they have the worse problem of names that invert the meaning.

In the save routine, `warnings` is true while every element is free of errors, so I'm calling it `errorFree`, and the write gets `!errorFree`. In `Validate`, `hasErrors` is true when no ancestor has fatal errors. A comment currently apologises for that name. I'm renaming it `canValidate` and rewording the comment, since the name now says what the comment had to explain. These are pure renames, so existing tests should pass unchanged. It's still worth checking that every use of each renamed identifier within its scope is updated and that nothing is shadowed.